Three pipe calculations give wrong results. The gas volume (line pack) method overstates the mean pressure: 2 and 1 bara give about 2.44 instead of about 1.56. Splitting a route into parts produces wrongly sized later parts. Points added in a different coordinate system are stored unconverted. All three should give correct geometry and volumes.

The volume method computes the mean absolute pressure as (pa1 + pa2 + pa1·pa2/(pa1 + pa2)) × 2/3. The standard mean for a gas pipe subtracts that product term, and the mean has to lie between the two end pressures. With 2 and 1 bara the current code gives about 2.44, which is above both ends. With the sign flipped it gives about 1.56, which is in range. I flip the sign and fix the worked example in the comment. The zero-sum guard and the 273.15/Kelvin normalisation stay as they are. In the point-adding method, `pt.ToCS(...)` returns a converted point, and the code throws it away. So `Coordinates.Last().Equals(pt)` and the stored point both use the unconverted value. The fix is to assign the result back to `pt`.

In the splitting loop, each new part resets `startm` to 0, but `endSegm` keeps growing with `+= partLen`. Each later part then reaches further than the one before. Setting `endSegm = partLen` keeps the start and end consistent for every part. Tests should pin the 2/1 bara volume factor, equal-length parts from a multi-part split, and that a point in a foreign coordinate system is converted before the duplicate check.